Threads waiting for the sign-in dialog to close can hang forever. When the close path runs but no login form is present, the dialog-closed event is never signalled. Waiters should be released whenever the close path finishes, whether or not a form existed.

Right now the close routine disposes `_login`, clears it and `Program.LoginFormInstance`, and only then, inside that same block, calls `_eventDialogClosed.Set()`. That block probably runs only when `_login` is non-null. So if the form was already torn down, or never came up, the routine returns without signalling. Meanwhile the show path calls `_eventDialogClosed.Reset()` so that later waiters block. The result is that a waiter from that round stays stuck.

I'll move the signal, and the existing log when the event is null, out of the form-cleanup block so it runs on every pass through this close path before `return`. Disposal stays conditional. Calling `Set` more than once does no harm, and Reset still re-arms the event for the next sign-in. A test should close when no login form exists and assert that a waiter on the event is released. It should also check that a normal close still disposes the form and clears `Program.LoginFormInstance`.